The sail boat touch controls drop input when more than one finger is involved. If two fingers touch down in the same frame, only one gets a sail or steering role. A touch the system cancels leaves its control stuck and unusable. Both fingers should work reliably.

The controller walks the current touches each frame. When a touch begins, it is claimed for the sail (storing fingerIdSail and lastSailTouch) or for steering (showing Steering at the centre). After claiming, the code uses break, which leaves the whole touch loop, not just this touch's handling. Any other touch in the same frame is skipped. So two fingers landing together only assign one role, and a finger ending in that frame is missed. Using continue instead moves on to the next touch. It still skips the rest of the work for the touch just claimed, which is what the break was probably meant to do.

Release currently happens only on TouchPhase.Ended. A touch that ends as TouchPhase.Canceled, for example when the OS interrupts it, never clears its finger id. That role then stays locked because new touches are only claimed while the id is -1. Treating Canceled the same as Ended fixes that. Tests should check that two touches beginning in the same frame get both roles, and that a canceled touch frees its role.